The OK and Cancel buttons in this printing dialog still ask for the old "Normal" command button style. The OneVoice button control now uses a standard command button style, and the printing forms should all use it so their buttons look and size like the rest of the application. This dialog should match, with no change to how its buttons behave.

In InitializeComponent, _OK and _Cancel set CommandButtonStyle to CommandButtonStyleEnum.Normal. Both buttons are anchored bottom-right, and _Cancel carries DialogResult.Cancel. The OneVoice control library is standardising its button styles, and the one to use for ordinary dialog buttons is StdCommandButton. So the fix here is to point both buttons at that value. Anchor, font, image, IME mode and dialog result stay as they are.

I could keep Normal as an alias in the enum so nothing in the printing forms has to change. But that keeps two names for one look, and the next person copies the wrong one. It is cleaner to move every caller to the standard name, even though this is designer code. The same swap is needed elsewhere in the printing subsystem. Another dialog's _OKButton and _CancelButton go from Normal to StdCommandButton. A _PropertiesButton goes from Wide to StdCommandButton, and that one probably needs a layout check, because a wide button may not fit the same text at standard size. Other printing code is also moving to renamed enum members, so I should search the project for any remaining references to the old style names.

For testing, I would construct the form and assert that both buttons report StdCommandButton. I would also check that Cancel still closes the dialog with DialogResult.Cancel and that the bottom-right anchoring still holds when the form is resized.